The player program can only run the ordinary build. There is no way to start it as the debug build, with the developer's tools in the scenes and the debug state set. I want a command-line option, `--debug`, that plays the debug build, so scripted sessions can exercise the debug-only behaviour the same way they exercise the normal game.

Today Main walks the arguments and accepts only the data folder, as `--data FOLDER` or `--data=FOLDER`. Anything else prints the usage line and returns 2, so there is nowhere to ask for the debug build. The scene side needs a single switch to read while it sets up: a static flag on Scenes that it copies into PersistentData._debugBuild during registration, and that probably also decides whether DebugScene's tools go into the scenes. I add one more branch to the argument loop that sets that flag. I keep it as a plain switch rather than an environment variable beside GAME_DATA_PATH, because a build choice belongs with the invocation.

The flag has to be set before Scenes registers, or the copy into PersistentData reads false. I still need to check that Main finishes parsing before that setup runs. The usage text and the header comment both need the new option. A test should show that `--debug` leads to a true debugBuild, that leaving it out leads to false, and that an unknown argument still gives exit code 2.